In the in-process server tests, relaunching the player can leave the pair action menu's "last closed" frame from an earlier run in place. The frame count restarts, so the stale frame can make the new run swallow hotkeys. Each launch should start with no leftover menu state, so tests behave the same whatever ran before.

The launch helper in the test harness already clears static state that outlives a simulated process. It calls AppLaunch.Reset() and zeroes InteractableTargeting's private static lastRequest by reflection, so E's 0.3 s throttle does not carry a stamp over the restarted clock. PairActionUi probably has the same kind of leak. It keeps a private static menuClosedFrame that holds the hotkeys back around the frame the pair menu closed. After a restart the frame count starts over, so an old value can match or sit ahead of the new frames and block input the test expects to go through.

I'll reset it the same way, with reflection, to -1 so no frame counts as "just closed". That matches the lastRequest reset and needs no test-only API on PairActionUi. I should check that -1 really is the field's initial or sentinel value and that its type is int, or SetValue will throw. I'll also widen the comment to cover both stamps. A test that opens and closes the menu in one launch, relaunches, and then presses a hotkey should see that hotkey take effect.